The oscilloscope view still converts several oscillogram values to double by hand before it uses them. This affects the capture length used for the time axis, the screen minimum and maximum used for the analog curve range, and the user's lower and upper Y bounds. These values are probably already doubles in the model, so the conversions are now just noise, and they may hide a real type mismatch if the model changes again. The wanted result is view code that passes these values straight through. The plots must behave exactly as they do now, and both views that set analog Y bounds should read the same way.

Right now the view sets the analog and digital time axes, but only when `_OscilloSelected.FirstLoad` is true. The span runs from `StarDateTime` to `StarDateTime.AddSeconds((double)TotalTime)`, converted to UTC. Each analog curve is added with a vertical range widened by 20 percent on each side. That range is built from `(double)MinScreen` and `(double)MaxScreen`, with `Math.Abs` applied to the cast values. Later, each `TimeDoubleCurve`'s `DoubleAxis` gets its bounds from `(double)AnalogLowerBoundY.Value` and `(double)AnalogUpperBoundY.Value`. Every one of these sites casts a value explicitly before handing it to an API that wants a double.

I think the casts are left over from when these model members had some other numeric type. If the members are now double, with the Y bounds probably as nullable doubles given the `.Value` access, then each cast does nothing. It also makes the reader wonder whether a narrowing or precision conversion is going on. I still want to look at the model to confirm the declared types. If any of them were decimal, dropping the cast would break the build. If any were int or float, they would still widen to double implicitly, and the results would stay the same.

The fix is simply to drop the casts where the values are used. I could instead add a helper, or copy the values into local doubles first, but either one adds indirection for no benefit. Changing the model types back is the wrong direction. The drawing library takes doubles, so the model and the view should agree on double.

The range arithmetic is the part to read closely. If MinScreen were an integer type, `Math.Abs` would pick the int overload. Multiplying by 0.2 would still promote the result to double, so the widening would be the same. With double members, the expression gives the values the comment describes: MinScreen -10 and MaxScreen 10 give -12 to 12. `AddSeconds` takes a double, so the time span doesn't change. The `.Value` calls on the Y bounds stay in place, so a null bound fails the same way it does today. Whatever guard already surrounds that loop is untouched.

Another view has the same loop that sets `DoubleAxis` bounds from `AnalogLowerBoundY` and `AnalogUpperBoundY` through the fully qualified `TechNewLogic.GraphIT.Hv.TimeDoubleCurve`. It needs the same cleanup so the two stay consistent. I should also search the rest of the presentation layer for other casts of these members that I might have missed.

A test should check that the analog curve ranges still come out widened by 20 percent. It should cover a symmetric case like -10/10 giving -12/12, and an asymmetric one. It should also check that the time axis bounds on first load equal StarDateTime plus TotalTime seconds in UTC, including a fractional TotalTime so no truncation slips in. Finally, it should check that user-set Y bounds reach every analog curve's axis unchanged.